The entity attributes across the feature modules refer to Yoda enum members in several inconsistent spellings: ASC and Ascending, DESC, LEFT, String and STRING alongside TEXT, DATE and BOOL. The attribute-defining entity in the Produto feature still uses the old ASC, String and LEFT spellings. Entities should use one consistent set of member names, so the view metadata compiles and behaves the same everywhere.

Today the attribute entity sorts by descricao using YodaViewOrderByDirection.ASC, declares descricao as YodaDataType.String, and marks both the Produto and GrupoComponente navigations with YodaJoinType.LEFT. The sibling entities are moving to a single naming scheme in which direction is Asc or Desc, data types are Text, Date or Boolean, and joins are Left. They include AtivoAtributoEntity, the contrato entities, MovimentoVeiculoEntity and CatalogoOfertaEntity. The old spellings in this file will probably stop resolving, so each reference needs the matching new name. String here becomes Text, since the other entities map both String and STRING to Text. The ordering, the left-join semantics and the descricao caption all stay the same. Only the enum member names change.

I keep the positional YodaViewOrderBy form and the `default(YodaDataType)` argument as they are. I also keep the YodaViewJoinTypeAttribute spelling with the named JoinType property. That property syntax already matches what the contrato files now use, so rewriting the attribute shape would only add noise. The left joins still matter because id_grupocomponente is nullable and the comments rely on attributes with a missing group or product staying in lists. A check should confirm that the project builds and that the generated view still sorts ascending by descricao and uses left joins for both navigations. Other entities not yet converted still need a look.